The monster-king test repeats fight plumbing that the fight-job tests already own. It pumps frames by calling the game's looper itself, and it leaves the fight by hand. If that plumbing changes, this copy will quietly drift. The test should reuse the shared pumping and teardown so that every fight test enters, drives and leaves a battle the same way.

Right now this test waits for the king's TriggerCabalaEvent with ServiceHarness.Pump, and each pumped frame calls game.ExeLooper.Update() on its local game. Afterwards it calls LobbySvc.Instance.ReqExitLobby() and then FightSvc.Instance.Clear() itself. FightJobTests already has PumpFight, which runs FightSvc.Instance.Game.ExeLooper.Update() each frame and carries the comment about BattlePage.Update. It also has LeaveFight, which does the same exit-and-clear pair. Both are private static. I make them internal so that this test and others can call them. That is better than keeping a second copy of "BattlePage.Update runs the looper" here.

One thing to note is that PumpFight reads FightSvc.Instance.Game instead of the local game. That should be the same object, because this test works with the current fight, though I should confirm it. The test's claims stay as they are: MaxHp matches the row, a cabala fires, and its id is in CabalaRefDict. Teardown still runs only if those assertions pass, just as it does today.